When an upsell element has status hidden, the form code assumes the bound control implements the Tortara control base interface. If it is a plain control, hiding the element throws an invalid cast exception. Hiding should work for any control and still hide an associated label when one exists.

Right now, for an element whose ItemStatus is enuHidden, the code does a hard cast of control to Tortara.Framework.Controls.ITortaraControlBase to read AssociatedLabel. It then casts again to set that label's Visible to false, and after that sets control.Visible to false. Any control that doesn't implement the interface, such as a stock WinForms control, makes the first cast throw. The control then never gets hidden, and the exception probably ends the whole loop over elements.

I'll do a single `as` conversion into a local. I'll only touch AssociatedLabel when that result is non-null and a label is set. control.Visible = false runs either way. Checking with `is` and then casting would mean two type checks, so the one `as` is cleaner. A test should cover three cases: a non-Tortara control with hidden status becomes invisible and nothing throws, a Tortara control with a label hides both, and a Tortara control with a null label hides only itself.